Modality worklist C-FIND queries that carry a scheduled date range such as "20261210-20261213" never narrow the results. The DICOM-style yyyyMMdd endpoints are not recognised as dates, so both bounds fall back to the widest values. Explicit start and end dates should be honoured, and an open start or open end should still mean "unbounded" on that side.

Right now the range string is split on '-' and each side goes through DateTime.TryParse. That uses the current culture's general parser, which doesn't accept a compact eight-digit value like "20261210". So the parse fails and startDate becomes DateTime.MinValue, endDate DateTime.MaxValue. The handler assigned to ExtendDicom.GetWorkList therefore always gets an unbounded window. DICOM DA values have a fixed yyyyMMdd form, so I'll parse each side exactly against that format with CultureInfo.InvariantCulture. That way the result doesn't depend on the server's locale, and I won't try to guess other layouts. The existing fallbacks stay as they are, so an empty side such as "-20261213" or "20261210-" still becomes MinValue or MaxValue. For that I need the System.Globalization import.

The C-FIND test should become a theory over a closed range, an open-start range and an open-end range. It should check the name together with the start and end dates formatted as yyyyMMdd that GetWorkList receives: 00010101 for the open start and 99991231 for the open end.